When the currently shown folder (category) is renamed, the in-memory current name is updated, but the saved "last folder" setting keeps the old name. The next time the app starts, it looks for a folder that no longer exists. The renamed current folder should be remembered under its new name so it reopens correctly.

In frm_Main's delete handling, when the deleted category equals wkCurrCat, the code reassigns wkCurrCat to wkNewCatName so that later queries on wkCurrCat still find rows. The persisted setting, tblConfigs.fldLastCatID, is not touched there, so it still holds the old name. frm_Enter has the same gap in its category update path. The fix is to write the new name to fldLastCatID at the point where wkCurrCat changes, inside the existing If, using a parameterised SqlCeCommand on intConDatabase with WHERE fldID = 0. Writing it there, rather than only when the app closes, means the setting stays correct even if the app exits abnormally.

I keep the write inside the existing Try, so a failure reaches the current error message. Renaming a category that is not current must leave the setting alone. The same write goes into frm_Enter. A test should rename the current folder, assert that fldLastCatID holds the new name, and then check what header appears on the next run.